The video list's telemetry calls, and a couple of nearby spots in the plugin, are cluttered with explicit casts on values that would convert on their own. An example is the selection count passed to TrackEvent for Delete, Throw, ODD Exporter and the protect-flag change. The casts make the calls look as if a narrowing or lossy conversion is happening when it is not, and that makes the code harder to read and review. Please tidy these call sites so they read plainly. Recorded event values and on-screen behaviour must not change.

Each TrackEvent call in this file passes a collection's Count with a leading (double) cast. Those calls are Delete, Throw, ODDExporter, and the protect-flag path that uses `feature` and `triggerType`. Count is an int, and C# converts int to double implicitly, so the cast adds nothing. That assumes the parameter really is double, and the explicit cast suggests it is. It does carry a risk. If TrackEvent has another overload that an int argument would bind to more closely, dropping the cast could change which method is called. I need to check TrackEvent's overloads before I drop the cast. If there is only one signature with a double in that position, then removing the cast gives the same call and the same logged value.

The same kind of noise appears elsewhere in the plugin. One is an (int) cast on recordList.Count when setting DeleteAllCount. Another is a pair of (int) casts on playCount and newFlag passed to GenerateNewImageVisibility. For those two I'm relying on the fields already being int, or implicitly convertible to the parameter types. If either is an enum or a wider type, the code won't compile without the cast, so the compiler will catch a wrong guess. I'm cleaning these up together so the plugin reads consistently, and I'm not touching the surrounding logic.

The Delete path keeps its behaviour of recording telemetry even when nothing qualifies. In that case the count is 0, which converts exactly. The Throw path still passes braviaUUID, which may be null. Nothing about control flow, the SubmitEventAsync calls, or the commandHandler dispatch changes. There is little for a new test to add. The best check is that overload resolution is unchanged, so that a Delete with N selected records still produces a TrackEvent with "Count" equal to N as a double. A regression check that a zero-selection Delete still logs 0 and skips DoDelete would also pin that edge down.